In a sorted list view, renaming an item leaves the list and its selection in their old order. Binary-search lookups then return wrong results. Also, two items with equal text can report the same Index. Renamed items should move into place, selection included, and each item should report its own index.

Today the Text setter on DListViewItem only stores the value and asks for a redraw. Only inserts and AddRange sort the collection. In sorted mode, the collection's IndexOf is a plain BinarySearch by text, so it accepts any item with equal text. Two "x" items can therefore both report index 0. Once an item is renamed the list is no longer sorted, so IndexOf, the text indexer and the selection's own ordering all go wrong. To fix this, the setter re-sorts both Items and SelectedItems when the owner exists and is not Updating. During an update I leave it to EndUpdate, which probably re-sorts already; that needs a look.

For IndexOf, I keep the binary search. When it hits an item with equal text that is not the same reference, I fall back to List.IndexOf. That keeps the common case fast. Add also has to look the item up again in sorted mode, because the sorted insert moves it. Tests should check that two equal texts keep indexes 0 and 1. A second test renames "a" to "d" with a multiselection and checks the new order, its index, the case-insensitive lookup "D", and that ctrl-clicking row 1 leaves only "d" selected.